The StockLog entity in the Zalronia.DataBase LINQ to SQL model is out of step with the database. The table now has columns for audit data (created/modified timestamps and users, a deleted flag), financial values, notes, status, ticket numbers, process codes, previous/next entity, product and location references, source outlet/supplier/haulier, and a link to a weighbridge job. None of these are reachable from code, so stock movements cannot record or report where they came from, what they were worth, or which weighbridge job produced them. The mapping needs to expose all of these columns, including navigation to the related weighbridge job.

StockLog today maps Id and a set of foreign keys with navigation through EntityRef fields for Outlet, Location, StockEntity, StockItem and others. Every column uses UpdateCheck.Never, and each column setter calls SendPropertyChanging and SendPropertyChanged only when the value actually changes. The class has no properties for the newer columns, so reads never fill them and inserts and updates never write them. That is the gap to close. Sibling entities such as StockItem, StockEntity and SolderiaJob are being brought up to date in the same pass, so StockLog has to match their conventions.

For the plain columns I follow the existing style exactly. Each one gets a private backing field and a public property carrying a ColumnAttribute with Storage, DbType and UpdateCheck.Never. The DbTypes are Int for the integer ids and counts (AdditionType, PreviousLevel, the Previous/Next/Source ids), DateTime for Created and Modified, NVarChar(MAX) for the text fields, and Decimal(18,2) for Value, FinancialValue and FinancialValueTotal. Deleted is the one non-nullable column, mapped as Bit NOT NULL to a bool, the same way the sibling entities map it. Everything else is nullable, because existing rows will hold nulls for it. I leave PreviousEntityId, PreviousProductId, NextEntityId, SourceOutletId and the similar ids as bare scalars with no associations. Adding navigation for each would need matching EntitySets on the other classes, and nothing asks for that yet.

WeighbridgeJob is the exception because it needs real navigation. WeighbridgeJobId is a BigInt, so it maps to Nullable<long>. I add an EntityRef<WeighbridgeJob> field and initialise it in the constructor next to the other refs. The association is named "WeighbridgeJob_StockLog", with ThisKey set to WeighbridgeJobId, OtherKey set to Id, and IsForeignKey true. The key setter throws ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned, so the id and the entity cannot disagree. That matches how StockItem now guards ProductId. The entity setter clears the previous value and assigns the new one. It then copies value.Id into the key, or resets the key to a default Nullable<long> when the value is null. I do not add the back-collection sync with attach/detach here, because that would require a StockLogs EntitySet on WeighbridgeJob. Whether that collection should exist still needs a look in that class. StockItem and StockEntity do gain StockLogs collections in this pass, and their attach and detach handlers must compile against StockLog's existing StockItem and StockEntity setters.

Edge cases:
- Deleted is non-nullable, so any insert path that builds a StockLog gets false by default. That is probably what the database default expects, but I should confirm the column really is NOT NULL in the schema.
- The property named Value is legal, but inside its setter the field access is this._Value and the keyword is value. They read similarly but the names resolve correctly.
- Assigning WeighbridgeJobId after the WeighbridgeJob navigation has been touched throws, so callers need to pick one way of setting the link.

Beyond this class, the .dbml designer file has to list the same columns and the association, or the next regeneration will drop them. The WeighbridgeJob type must exist in the namespace with a long Id. Any code that builds StockLog rows by hand should be checked to see whether it should now populate Created, CreatedBy and similar audit fields.

A test should do the following:
- Insert a StockLog with every new field set, read it back, and assert the values round-trip. In particular, check that the decimals keep two places and that a null WeighbridgeJobId stays null.
- Assign a WeighbridgeJob entity and check that WeighbridgeJobId picks up its Id.
- Set the id after the entity is assigned and expect ForeignKeyReferenceAlreadyHasValueException.
- Check that a freshly constructed StockLog has Deleted set to false.